In the mini calendar, a numeric attribute written with a comma decimal separator, such as "1,5", is read as 15 even when the current culture uses a comma for decimals. It should be read as 1.5 in that culture, while "1.5" still reads as 1.5 everywhere.

Right now the attribute parser tries double.TryParse with NumberStyles.Any and the invariant culture before anything else. NumberStyles.Any allows thousands separators, and the invariant separator is the comma, so "1,5" succeeds at once as 15. The current-culture attempt never runs for that input. The existing comment even records this as the intended order. I want the invariant attempt to accept only plain floats, so it uses NumberStyles.Float. Then "1,5" falls through to the current culture, where a comma-decimal locale reads 1.5. I keep one more invariant attempt with NumberStyles.Any at the end. Without it, values like "1,000" or ones with currency symbols or parentheses would stop parsing under a culture that cannot handle them, and the method would return defaultValue.

The calendar project has the same parser with the same ordering, so it gets the same three-step change. The comments in both places need rewriting to describe the new order. A test should set a comma-decimal current culture and check that "1,5" gives 1.5 and "1.5" gives 1.5. Under the invariant culture it should check that "1,000" still gives 1000. It should also pin down that an unparseable value returns defaultValue.